In the Gameplay startup code, the values read from PlayerPrefs for the sound setting and the trophy count sit in single-letter locals, `m` and `d`. That makes the block hard to read and easy to misread when changing it. These locals should have descriptive names, and behaviour must stay exactly the same.

The block reads "sound" with a default of 1. If the value is 0 it sets backgroundmusicone and clickmusic to silent and flips the sound on/off buttons. If it is 1 it restores the volumes to 0.15 and 0.33 and flips the buttons back. Any other value leaves everything untouched. It then reads "trophies" with a default of 500. A negative value is clamped to 0 and written back with PlayerPrefs.SetInt, and the result goes into trophies.text. The only trouble is that `m` and `d` say nothing about what they hold, and `d` in particular could be mistaken for something else. So this is a pure rename: `m` becomes `sound` and `d` becomes `storedtrophies`.

I use `storedtrophies` rather than `trophies` because `trophies` is already the text field being assigned, and reusing it would shadow or clash with that field. The lowercase style follows the other names nearby, such as backgroundmusicone. Keys, defaults, comparisons and the write-back all stay as they are. Since both locals are scoped to this block, nothing else needs to change. A quick check should show that sound 0, sound 1, another sound value, and a negative or missing trophy count all behave as before.